When old schedules are migrated, the remote finish script does not come through correctly. Whether it counts as remote is decided by the remote start-script flag instead of its own flag. Afterwards it is overwritten with the local finish script even when a remote value was set. Migrated schedules should keep their own remote finish script.

In the migration loop, RemoteScriptOnFinish is first reset to empty. When _ScriptOnFinish is non-empty, it is filled from _ScriptOnFinish, but only if _OldFlags has IsRemoteStartScript set. That is the wrong bit. The decision about the finish script should depend on IsRemoteFinishScript, so a schedule with a remote start script but a local finish script is misclassified, and the reverse case is missed too. A few lines later, after LocalScriptOnFinishMaxError is read, RemoteScriptOnFinish is assigned LocalScriptOnFinish unconditionally. That discards whatever the flag branch just set.

I check IsRemoteFinishScript in the flag test. I keep the copy from LocalScriptOnFinish, but only as a fallback when RemoteScriptOnFinish is still null or empty. I don't drop the copy altogether, because schedules without a remote finish script probably still rely on it for the remote value. I'll also check whether the start-script block has the same overwrite pattern. A test should migrate a schedule with only the finish-remote flag and confirm that its remote finish script survives. A second test should cover only the start-remote flag and confirm that the remote finish value comes from the local fallback.